CompressedSparseArray, the compressed-column sparse array of Int32, still sits on the general SparseArrayBase storage. Every operation that builds a new array returns a SparseMatrix2: column and row extraction, column gathering, plane extraction, slicing, transpose, diagonal, flattening and the shallow and deep copies. The int array should instead rest on storage built for ints, where 0 is the implicit value and the stored values live in unmanaged memory. Those operations should return arrays of the compressed array's own concrete kind, so results stay in the same family as their source.

Today CompressedSparseArray is declared across several partial files, each naming SparseArrayBase as its base. Whenever a method needs a result, it constructs a SparseMatrix2. It then casts that result to SparseArrayBase to reach val and CountCells, for example when appending a copied column's values and writing colBegin[j + 1] in the column-gathering routine. The sort helpers are also called as static members of SparseArrayBase. Because of this, the int array's storage and its outputs are tied to a type that is not int-specific.

I plan to rebase the class on a new int-only abstract base, SparseStorageInt. It keeps storageFormat, sizedim0, sizedim1, an IndexBuffer val and accumVals, and releases val in Dispose. Every partial declaration has to name the same base. Each cast written as (SparseArrayBase)retv or (SparseArrayBase)retMat becomes a cast to the new base, and each SortColumnFunc and SortColumnFuncByOrder call moves to it as well. I could keep constructing SparseMatrix2, but it belongs to the old hierarchy, so those casts would no longer describe the object. I will construct ConcreteCompressedSparseArray at every factory site instead, matching the existing overloads: (rows, cols), (rows, cols, capacity), the sorted-list form, the enumerable form, the ISparseArray copy form and the default. NewDenseArray will return an IndicatorMatrix in place of DenseArray2.

The abstract class also needs the column-vector constructors its derived type relies on. The first takes a size plus index and value lists, sets sizedim1 to 1 so colBegin has two slots, and rounds capacity up with the 131071 mask. It chooses InitFromSortedList or InitFromUnsortedList based on listIsSorted, and if initialisation fails it disposes the base. The second takes a size and a capacity and forwards with one column. The diagonal path still returns a 0 by 0 array when either dimension is 0. The shallow copy shares val with its source, so I want to look at how disposal behaves now that val lives in unmanaged memory.

Tests should confirm that every operation returns the concrete compressed type with correct dimensions. Column gathering should produce a colBegin whose last entry equals CountCells. A transpose applied twice should give back the original. GetSliceDeep and ToVector should give the right cells, and CopyDeep should stay independent of its source. The column-vector constructor should produce the same array from sorted and unsorted lists.